This driver program for the game calls `UnityEngine.Object.FindObjectOfType<...>()` in full every time it needs a scene object: to find the player, the King, the finish zone, the death animation, the sound object and the virtual camera. The repeated namespace prefix makes the movement and reporting code long and harder to scan. I want those lookups to read as plain `Object.FindObjectOfType<...>()` throughout the file, with exactly the same behaviour and output, so the logic stands out. No other file should need to change.

Today every scene lookup in this file spells out `UnityEngine.Object`. That happens in the section-loaded handler that sets `over`, in `Move` when it fetches the player and King transforms and signals `ZoneFinish` with `OnTriggerEnter2D`, and in `Report` when it gathers the King, `DeathAnimation`, the player's "Dust" child, `SoundGame` and `CinemachineVirtualCamera`. The calls themselves are fine. The problem is only readability: long expressions such as the music playback-state query and the camera `Follow` check get hard to read with the prefix in front.

I can't just write `Object` on the strength of the existing `using UnityEngine;`. The file uses `Math.Max`, so it probably also imports `System`, and then a bare `Object` is ambiguous between `System.Object` and `UnityEngine.Object`. The usual fix that keeps both imports is a using alias, `using Object = UnityEngine.Object;`, placed with the other usings. An alias wins over the imported namespaces when the name is resolved, so the ambiguity goes away. Dropping the `System` import would also remove the ambiguity, but `Math.Max` would then no longer resolve, so it touches more than it needs to. A local helper method wrapping `FindObjectOfType` would add a new name just to hide a prefix. The alias is the smallest change and the pattern Unity code most often uses.

The side effect to check is that inside this file the identifier `Object` now always means `UnityEngine.Object`. If anything here already uses a bare `Object` to mean `System.Object`, its meaning would change silently. I need to scan the rest of the file for that before swapping. The `object` keyword is unaffected and still means `System.Object`. Once the alias is in, I replace every `UnityEngine.Object.` prefix in the file, not just some, so the style stays consistent. The generic arguments and the null checks on the King stay as they are, and no other files need touching.

Since this should not change behaviour, the check is that the file still compiles with the FMOD, Cinemachine and SceneManagement imports present, and that a scripted run produces the same messages as before: "section loaded", the travel percentages, the King's state, the dust, music and camera reports, and "the King is dead" where it applies. It is also worth confirming that `over` is still set when no `PlayerInput` exists, because that lookup now goes through the alias too.